ZwrotyManager reaches its background image and its left/right buttons through repeated GetComponent lookups, even though it holds references to them. The code should use those references directly, to avoid needless runtime lookups and keep it consistent with MemoManager's cleanup.

In Start, ZwrotyManager calls GetComponent<Image>() on imgPlanszaNr to set the sprite from gameManager.imgPlanszaTlo. In waitForGObtnRight, it calls GetComponent<Button>() four times on btnLeft and btnRight: once to disable each button before the 3.5 second wait, and once to re-enable each after BtnRightClick. If these fields are already typed as Image and Button, each call just returns the component it was called on. That is extra work and extra noise for no gain. I want to assign the sprite and toggle interactable on the references themselves, the same way MemoManager is being simplified to use panel and the respawnsBtnPrefab entries directly.

This only compiles and behaves the same if imgPlanszaNr is an Image and btnLeft and btnRight are Buttons. I need to check their declarations. If any of them is a GameObject, the field type has to change, and the Inspector assignments on the scene or prefab have to be checked so the references are not lost. A quick play-through should confirm two things: the board background sprite still appears, and both buttons grey out during the wait and come back afterwards.